The hex-to-decimal conversion loop in SecurityHelper uses the terse names `t` and `b`, which hide what the values mean. Please give them descriptive names so the digit-by-digit algorithm is easier to follow and review. Its behaviour should stay exactly the same.

The loop walks each character `t` of `hex`, parses it with Convert.ToInt32 in base 16 into `b`, then runs `b` through the decimal digit list in `result`. At each position it multiplies by 16, adds `b`, keeps the value mod 10, and passes the quotient on. Whatever is left over after the last position is appended one decimal digit at a time. So `b` starts as the parsed digit value and then acts purely as the carry. Calling it `carry` fits its role for almost its whole life. For the loop variable, `hexDigit` says what `t` holds.

I'm renaming only, not restructuring. Every use stays the same, the arithmetic is unchanged, and the comments still read correctly. Nothing outside this method refers to these locals. Existing tests should still pass without edits: "13" giving "19" and an empty string giving "0". Invalid characters should still throw from Convert.